If a request arrives with an empty PropertyList, it fails before it ever reaches its job. It should be processed normally instead. Separately, the diagnostic settings text echoed in responses keeps growing with each call, so it repeats the same settings over and over. Each response should report the configuration read for that call once.

The hard-coded validation runs before the try block. It checks PropertyList?[0]?.Value against "SyncCustomerRequest". The null-conditional covers a null list, but indexing an empty list throws ArgumentOutOfRangeException. So a request with an empty PropertyList fails outright and never reaches the job. Switching to FirstOrDefault() gives null for an empty list, so the comparison is simply false. The existing PropertyList[0] accesses inside the if are still fine, because reaching them means a first element exists. I considered adding a Count guard, but FirstOrDefault keeps the check on one line and stays in step with the matching method in the TormeLor service.

ReadAppSettings appends to configSettings with += on every read, including per-call reads. On the same instance, the output therefore accumulates "responseDelimiter: …" from every earlier call. Assigning the first entry instead of appending resets the text each time, and the comment needs updating to match. TormeLor needs the same fix. A test should use one instance: first make a normal call, then send an empty PropertyList. It should assert that the job result is returned and that "responseDelimiter" appears exactly once.